Game-rule values are scattered as bare literals across the game and result code. The win/draw/lose outcome is the bare 1, 0 and -1. The COUNT_UP round limit of 8 and the HARF_IT limit of 6 are repeated in the game loop and again in the result panels. The dart spawn distance of 10 is a local variable. Anyone changing a rule or reading an outcome check has to know what each number means and hunt down every copy. These values should each have one shared, named definition, and the game's behaviour should stay exactly as it is.

Right now `Game` tracks the outcome in `_isWin` as an int. It starts at -1, `reset` sets it back to -1, and the end-of-round code picks 1, 0 or -1 by comparing `getPlayerScore(0)` with `getPlayerScore(1)`. The COUNT_UP branch finishes when `gameRound >= 8` and HARF_IT when `gameRound >= 6`. The dart spawn point subtracts a local `correct = 10f` from the panel's depth relative to the camera. None of these numbers names itself, and the same meanings are written out independently in `ResultPanel`, `ResultPopup`, `Shoot`, `ResultCountUp` and `ResultHarfit`. If those copies drift apart, the game loop and the result screens disagree quietly, for example about how many rounds a panel iterates.

I'll put named constants on `GameInfo`, which already holds shared tables like `CRIKET_TARGET`: WIN, DRAW, LOSE, COUNT_UP_ROUND_LIMIT, HARF_IT_ROUND_LIMIT and DART_DISTANCE. `Game` and its callers will reference these instead of literals. An enum for the outcome would read better, but `isWin` is a public int property compared and assigned across many files. Changing its type would ripple much wider than this cleanup should. Constants keep the type and the values identical, so every existing comparison behaves the same.

The values have to match exactly: WIN = 1, DRAW = 0, LOSE = -1, the limits 8 and 6, distance 10. The `>=` comparisons stay as they are. The `_isWin` field's doc comment still describes 1/0/-1, which remains true. I'll keep the round numbers in the comments so readers still see them. Other files need the same treatment in the same pass: the result panels' loops and win checks, `Shoot`'s cricket loop and win assignments, its bezier start point, and the reward and ad-point thresholds in `ResultPopup`. Any remaining literal -1/1 checks on `isWin` elsewhere probably still need a look.

Tests should pin down the values themselves: the outcome constants equal 1, 0 and -1, and the limits equal 8 and 6. Behaviourally, COUNT_UP should finish exactly at round 8 with the correct win, draw or lose for player 1. HARF_IT should do the same at round 6. After `reset`, `isWin` should be LOSE.